When a PlayFab request fails, several PlayFabDataManager coroutines (FetchUserDataValue, EnsureCatalog, the method above EnsureCatalog and the inventory update) never finish. Any caller that yields on them hangs for good. A failed inventory refresh also stops all later refreshes from starting. On a network error the map screen should show its existing load-error overlay instead of hanging. Finishing a campaign stage should not overwrite saved progress when the progress read failed. Errors should end the coroutine, invoke the error callback and never the success callback, and allow a later retry.

Right now every one of these coroutines spins on `while (waiting)`, and only the success paths clear `waiting`. The error delegates call `HandleError` and return, so the loop never exits. In FetchUserDataValue the outer request has no error delegate at all, so a failure there cannot even reach `onError`. In the inventory update the failure path leaves `UserInventoryUpdating` true, so later callers never start a new request and wait forever. My fix is to clear `waiting` in every error delegate and give the outer request in FetchUserDataValue its own error handler. In the inventory path I also reset `UserInventoryUpdating` so the next call issues a fresh request.

I don't want to call `onDone` with an empty result on error. Callers read missing keys as defaults: MapPanel sets progress to 1 and CampaignStage leaves `currentStat` at 0. An empty result would look like a real answer. Ending quietly without `onDone` keeps that distinction, but it changes behaviour for callers. Before, a failed fetch never resumed them. Now they resume with default locals, and CampaignStage would then write `stageID + 1` over real progress. So both callers need an error callback that records the failure. CampaignStage skips the progress writes when it is set. MapPanel adds it to the `cachedRewardItems == null` check so the error overlay appears. I still need to confirm that FetchUserDataValue_Int passes `onError` through, and check other callers of these coroutines for the same default-value trap.

Tests should fail each request stage and assert that the coroutine completes, `onError` fires once and `onDone`/`deliver` does not. They should also cover that a second inventory call after a failure starts a new request, and that CampaignStage makes no progress writes after a failed read.